A pixel effect, such as a colour gradient, drawn on an aux row of a show does nothing when the show is played from the designer. Only the aux events on that row reach the row's screen. The effect should appear on the row's screen as frames in its own colours while playback is inside its span. The screen should close when the span ends, even if the show keeps playing, and should also close when the user presses Stop. The effect should play again on the next Play. Without this, effects placed on aux rows are silently lost during a show.

Right now the aux row's PlayEvents only picks up objects that are IAuxEvent. It keeps a `playing` list typed as IAuxEvent, starts events whose span contains currentMs, and stops those that have left it. Stops run before starts, so one event can follow another on the same screen. A pixel effect on the row is an IGridObject but not an IAuxEvent, so it never enters `events` and is never played. That is the whole cause: the row does not treat effects as things that play.

I could wrap each effect in an adapter that looks like an aux event, but that only covers start and stop. An effect also has to give the screen a fresh frame at currentMs on every call, not just once at the start. So I'd rather widen `playing` to IGridObject and include IPlayPixelEffect objects in the same span logic. Under the lock I take a snapshot of the effects currently playing as `frames`. Outside the lock I render each one at currentMs. This keeps the existing rule that the lock is never held while an event or effect plays or stops, which matters because VideoPlayer runs on the UI thread, and that thread may be the one calling Stopped. Starting and stopping go through small helpers that branch on IAuxEvent versus effect, so the aux event path stays as it was.

The edge cases mostly concern Stop. If Stopped runs while this call is in flight, the existing code stops any event it just started. For effects, the matching step is to clear the screen if any frame was shown in this call. Otherwise a late frame could reopen the screen after Stop closed it. After the span ends, the ordinary stop path has to close the screen while the show player keeps going. Whether the effect-stop helper hides the canvas or player still needs checking against VideoPlayer.

For the test, I'll add a ColourGradient with two red colours to the "Aux 1" row. Its constructor gets 400 and 1000, which are probably the start and duration. Then I press play through the designer. I need a way to read what screen 0 is showing. I'll add a FrameColour helper that reaches VideoPlayer's Instance array and its `canvas1`. It returns null unless the player and canvas are visible and a frame exists. Otherwise it reads the middle pixel, holding a lock on the frame so it doesn't race the renderer. I compare against Color.FromArgb(255, 0, 0) rather than Color.Red, because GetPixel returns an unnamed colour and Color equality would fail against the named one.

The test pins down five things. A red frame appears during the span. The colour goes back to null while the player still reports playing. Playback then ends. A second play shows red again, so `playing` and `stopped` reset properly on PlayInit. Finally, pressing Stop clears the screen within a second.